A refreshed authentication token does not get passed on the way a newly set token does. The host also never learns when the local client leaves the Photon room or closes its session. Both events should be forwarded just like the existing token and photon events, so connected peers stay in sync.

The event dispatch switch in this network code groups application events that get forwarded. SET_TOKEN and SET_LOCAL_USER share one forwarding block. A separate group of Conferencing.LSPhotonEvents cases, namely LOG, ERROR and SET_HOST_LICENSE_INFO, looks up the host with connections.Find(x => x.isHost) and relays the event there. TOKEN_SUCCESSFULL_REFRESHED falls through neither group, so a refreshed token probably never reaches the other side and it keeps the stale token. LEAVE_ROOM and CLOSE_SESSION are also missing from the host relay.

The simplest fix is to add these labels to the existing fall-through groups rather than write new handlers, since the forwarding logic is the same. I should check that the host lookup copes with having no host connection, because leaving or closing may happen after the host has gone. A test should confirm that each of the three events reaches its handler path and is sent to the right connection.